The native ad manager can have both banner flags set to true at once. A native banner message leaves an earlier regular-banner flag standing, and the reverse happens too. The manager should only ever treat the most recently reported banner type as active, so that a stale flag does not drive layout or ad logic.

In the handler on Komunikacija, each incoming banner message sets only one flag on nativeAdManager._instanca. "imaNativeBanner" and "nemaNativeBanner" set hasNativeAdBanner to true. "imaRegularBanner" sets hasRegularBanner to true, and "nema" clears only hasRegularBanner. So if the native side first reports a regular banner and later a native one, both flags end up true. "nema" never clears hasNativeAdBanner at all. The flags only accumulate, and they should describe one current state.

The fix is to make every branch write both flags, with exactly one true or both false. I could have replaced the two booleans with a single enum. That would touch nativeAdManager and whatever reads these flags, which still needs a look, so I keep the booleans and make them mutually exclusive. A string outside the four known values still changes neither flag, while bannerType keeps the raw string. A test should send each message after each other message and check that both flags are never true together and that "nema" leaves both false.